Every place that creates a new row in the Silver data set (the importer for loans, dependant children, budget items, assets, personal assets, income and expenses and insurance policies, as well as the code that creates contacts and scenarios) has to remember to give the row a fresh id by hand. The same GUID helper is copied into more than one class. A row built in a new place can easily end up without an id. New rows should get a unique id automatically when they are created, in one consistent format, so callers no longer have to set it themselves.

Right now the import code in this file builds each row with the table's New…Row method. It then sets row.id from a private static NewId, which returns an upper-cased Guid string, and only after that fills in scenarioRefId, SortOrder and the data fields. The contact code has its own internal static NewId with the same body. The scenario code also calls NewId for the scenario, pensions, estate and debt-freedom rows. So the rule "every new row needs a GUID id" lives at each call site, not with the data. That is why it is repeated and why it is easy to forget.

I want the id assigned where rows are born, in the data set's tables. Then none of these call sites set it, and both NewId helpers can go. A shared utility class would still depend on every caller remembering to use it. The other option, a default value on each id column, could hand out the same value twice if it were a constant. That leaves a per-row hook on the table, which probably belongs in the typed data set's partial classes, and I still need to check that it covers each table touched here. It has to fire on new rows only. Rows filled from storage must keep the ids they already have.

Timing matters. The scenario code reads scenario.id right after AddScenarioRow to set scenarioRefId on the pensions, estate and debt-freedom rows, and NewContact returns row.id after adding the row. The id must therefore be present by then at the latest. Having it already when New…Row returns is the safest choice. The format should stay the same upper-case GUID so that stored and new ids look alike. In this file only the NewId helper and its calls go away. The age calculation still uses DateTime, so I keep the System import here. The other two files lose theirs because NewId was their only use of it.

A test should import a scenario with several loans, children and budget items. It should then check that every new row has a non-empty id, that all the ids are different, and that they are in the upper-case GUID form. It should also check that scenario child rows point at a real scenario id, and that rows loaded from existing data keep their ids.